Every test class sets up its own registered shop and has its own reflection helper for clicking grid cells. Several tests also register a fresh shop only to check something a neighbouring test could cover. This makes the suite slower and repetitive to maintain. The suite should share setup and drop redundant tests without losing coverage.

In this login test class, WrongPasswordOpensNoWindow registers a new shop through Session.Login with but_Register. It then tries a wrong password for that shop and for the admin account, expects null each time, and checks the message list: 注册成功 followed by 账号或密码错误 twice. That makes one more shop registration and server round trip just for a negative path. Other classes show the same pattern: each one has its own private Shop helper and ClickCell reflection code. Those are moving to shared Session.NewShop and Ui.ClickCell, and overlapping staff tests are being merged into one.

I'm dropping this standalone test rather than keeping it as one more registration. Its assertions shouldn't silently disappear, though. I still need to check that another shop sign-in test covers both the wrong-password case for shop and admin and the 账号或密码错误 message, and fold them in there if not. One thing to watch: the shared NewShop clears Ui.Messages after it signs in. So a merged test that expects 注册成功 must register the shop explicitly and not go through NewShop.